The search folding flags that PdfSearchOptions builds from its IgnoreCase, IgnoreDiacritics, ExpandUmlauts and IgnoreNumberFormat switches need a proper documented home with short, consistent names matching the library's other flags enums. Search behaviour for each option must stay exactly the same.

Today PdfSearchOptions.Flags ORs one bit per enabled option: case-insensitive, ignore diacritics, expand umlauts and ignore number format. It uses long member names like CaseInsensitive and IgnoreNumberFormat. I am giving the internal FoldFlags enum its own file in Garrarix.Pdf.Search, marked [Flags], with None and four power-of-two members named Case, Diacritics, Umlauts and Numbers. Each member gets a short doc comment, in the same style as PdfSanitizeParts and PdfFieldFlags. I could keep the old names as aliases, but two spellings of the same bit in an internal enum only invite drift, so Flags switches to the new names.

The literal 0 in each ternary still converts implicitly to the enum, so the expression keeps its shape. Any other code that still uses the old member names, probably the folding routine, needs a look and an update. A test should check that each boolean on its own sets exactly its own bit, that all four together combine by OR, and that no options set gives None.